Several device checks in form_main decide whether a device is a VideoConfigDevice or a BelsavexAsDevice by looking for the class name inside the device's ToString text. That is fragile. A differently named subclass is missed. An unrelated class whose name contains the text, or a changed ToString, gets through and then fails when it is treated as that type. The video-configuration prompts, the factory-state clearing and the Belsavex/PUK-DSP write pacing should apply exactly to devices that really are of those types, in every place the check appears. Behaviour for correctly typed devices must not change.

Right now the readout path, the second-storage path, the project-wide write loop and the "save completely" menu handler all use a ToString.Contains("VideoConfigDevice") check on the device. The write loop also uses o_mygeraet.ToString.Contains("BelsavexAsDevice"). After that check the code does CType(o_myger, VideoConfigDevice) to read videokonfiguration, or it decides whether to pause before writing a Belsavex device. So the string check is a type question put as a text question.

That is the cause of the fragility. ToString probably gives the type name for these classes, but nothing holds it there. An override that returns a friendlier label would quietly switch off the TKISV prompts and the factory-state clearing. A class whose name merely contains the substring would pass the check, and then CType would throw. A subclass of VideoConfigDevice with a different name would be skipped, though the cast would succeed for it. The existing comments admit this: one says the cast is only expected to hit VideoConfigDevice instances, and another warns that CType throws otherwise. Those comments describe a weakness. Once the check is exact they are no longer needed, so I will drop them.

I'll use TypeOf ... Is in every place. It asks the runtime exactly what CType needs to succeed, and it includes subclasses. Once the check passes, the cast cannot fail. I considered TryCast with a Nothing check, which would avoid the double type test. But it would change the shape of each single-line If and give me a temporary variable at four sites for no real gain. TypeOf keeps the edit mechanical and easy to review. Adding a virtual property on obdavio_device is another option, but it is a larger design change than this needs.

Precedence needs a look. In VB, TypeOf ... Is binds tighter than And and Or. So "TypeOf o_myger Is VideoConfigDevice And werkszustand_laden = True" still groups as I intend, and the Belsavex condition still ORs with the GetName().StartsWith("PUK-DSP") test before the AndAlso. I keep the non-short-circuit And and Or as they are. Both sides are cheap, and neither casts, so nothing changes there. The PUK-DSP check is a name prefix, not a type, and it stays string-based. While I'm in that loop I will reflow the comment about the 20-second pacing so the lines wrap evenly. The wording and the worked example stay the same.

Beyond this file, the KomplettSpeichernToolStripMenuItem_Click handler in the other form_main partial uses the same pattern, so it changes too. I should also search the project for any remaining ToString.Contains checks against device class names, and look at whether any class overrides ToString in a way the old code relied on. If some device class is not in the VideoConfigDevice hierarchy but was meant to match by name, the new check would drop it. I need to confirm no such class exists.

A test should use three kinds of device. The first is a plain VideoConfigDevice with videokonfiguration set, which must still trigger the werkszustand dialog and the clearing of storage sides. The second is a subclass of VideoConfigDevice, which must now be treated the same way. The third is an unrelated obdavio_device whose ToString contains "VideoConfigDevice", which must be skipped without an exception. For the write loop, a BelsavexAsDevice and a PUK-DSP device with status "e" must both still go through the pause logic, and a non-Belsavex device must not.